When the program opens a sketch, the sketch page's canvas does not get a size from the window, so printing the sketch or waiting for it to be drawn fails unless a test lays it out first. Opening a sketch should give the canvas its 800×600 place on its own.

For the SKETCH view type the view generator only builds a MainPage from contr and hands it back. The page's SKCanvasView named "skia" is never laid out there, so it has no bounds. The tests work around this with a ShowSketch helper that finds the single MainPage among host.Views and calls Layout with a Rectangle of 0, 0, 800, 600 before printing or before polling BoundingBoxesCorrect and AllTextDrawn. The real program has nothing that does the same job.

I want the host to give the sketch its place itself. In the SKETCH case I keep the new MainPage in a local, look up "skia" with FindByName, lay it out at the same 800×600 rectangle, and return the page. That needs a using for SkiaSharp.Views.Forms. Once that is in place, the tests can drop ShowSketch and its using. A test should still check that the printed bitmap is 800 pixels wide and holds more than one distinct pixel value, without laying anything out by hand.